The garbage collector names the same concept two ways. The running mode that asks for a complete collection in one call is called "Full", while the status reported during that collection is called "FullCycle". Hosts that set the mode and then read the status have to remember two unrelated names for one behaviour, and "FullCycle" is easy to confuse with the cycle counter. I want both the running mode and the status to be called `FullCollect`, so configuration and diagnostics read consistently. Collector behaviour must not change.

Today the step routine moves `Status` to `GcStatus.FullCycle` when `fullMode` is passed or when `GcMode == GcRunningMode.Full`. Otherwise it moves to `GcStatus.MarkStep`, and in either case it increments `CycleCount`. In the full status, `GetStepSize` returns `int.MaxValue` (as it also does when `forceStep` is set), and all four phases run in one call. Each phase is guarded by "full status or this phase's step status." After each phase, a forced incremental call returns unless the status is the full one. When the call is not forced, it returns early if the status is `Stopped` or the full status. None of this logic is wrong. The problem is only that the mode and the status use different names for the same idea.

I am renaming both enum members to `FullCollect` rather than just one of them. That way the line that maps mode to status reads symmetrically: `GcRunningMode.FullCollect` yields `GcStatus.FullCollect`. I am also not keeping the old names as extra members with the same values. Duplicate-valued enum members make `ToString` and debugger output ambiguous, and they leave two spellings in circulation, which is the confusion I'm trying to remove. In this file every comparison against the full status has to be updated. That covers the `GetStepSize` check, the re-entry guard, the status assignment, the four phase guards, and the four "done for this step" checks. I'll rename them all together so no mixed spelling survives.

Outside this file, the enum declarations for `GcStatus` and `GcRunningMode` must change. I also need to search the project for any other use of `FullCycle` or `GcRunningMode.Full`. Hosts, diagnostics, statistics output, and tests probably reference them. Anything that prints or parses the status by name will see the new string, so I should check for string-based comparisons or persisted settings too. The line comment about full mode running all four phases stays accurate as written.

Tests should confirm that behaviour is unchanged. With the mode set to `FullCollect`, a single step must run mark, sweep, finalize and clean, and `GetStepSize` must report `int.MaxValue` during it. A non-forced step issued while the status is `FullCollect` must return without doing work. A forced incremental step must still stop after exactly one phase. I'd also assert that `CycleCount` increases once per started cycle in both modes.